In the layout editor, holding D to enter connect mode with no node selected throws a null reference error. This breaks the editor's per-frame update. Holding D with nothing selected should just do nothing special: no connection preview and no error.

Right now, when currentMode is Mode.Connect, the update code looks up the hover node and then dereferences selectedNode. It reads selectedNode.connections in the condition and selectedNode.position when it builds the preview line. The existing comment already says a node must be selected while D is held, but nothing enforces that. If the user presses D before clicking a node, selectedNode is null and the condition throws. The throw happens only when the hover node is non-null, because the short-circuit otherwise stops earlier, but the fall-through free-mouse preview probably also reads selectedNode.position.

The simplest fix is to gate the whole connect branch on selectedNode != null. uiLine is already deactivated before the branch, so skipping it leaves no line drawn. I'd rather do that than null-check each use inside, which would scatter checks around. I'll also reword the comment, since it no longer needs to warn about the dereference. A test should hold D with no selection, over both a node and empty space, and expect no exception and an inactive uiLine.